Timers driven by the server clock break whenever the server's offsets push a field past its limit. The seconds are wrapped by hand, but without adding a minute. Minutes, hours, days and months are not wrapped at all, so the DateTime constructor can throw or give a wrong time. Energy refills and bonus timers must read the server's actual current time, with every overflow carried into the next field.

In the Energy class, both the refill check and the next-bonus path build the server's "now" by hand. Each field of DateTime.Now gets the matching SupremeTimer offset (_yr, _mnth, _day, _hour, _min, _sec), and the result goes through Math.Abs. Only the seconds get any fixing: if they reach 60, 60 is taken off, but nothing is carried into the minute. So the result can be a full minute behind the server. If the minute, hour, day or month offset crosses its boundary, the constructor gets an out-of-range value and throws. A negative offset leaves Math.Abs turning the value into a mirrored, wrong number. StorePromotion, GameManager, LevelComponent, Tanks, BuddieEvolution and LevelSelectRewaeded copy the same pattern; Tanks even takes off 59 instead of 60.

Patching the wrap in each copy would keep the duplication and still miss carries. Instead I'll give SupremeTimer one ServerTime method. It starts from January 1 of the adjusted year and adds the months, days, hours, minutes and seconds with the DateTime Add methods, so every overflow or underflow carries on its own. Every call site then calls that one method, and the Energy comparison against the saved time works as before. A test should set the server a few seconds ahead so that its seconds pass 59 before an action. It should then check that the stored timer is the server's time plus the timer's length, within a small tolerance. The free-ad timer on level select, which is 15 minutes, suits this.